Every call that navigates from a view model to another page has to say whether the page opens as a modal, even though most navigation is a plain push. Passing data to the next page also means writing the modal flag first. Navigating should default to non-modal, and passing setup data alone should be enough.

In BaseViewModel, both NavigateToPage overloads require isModal. The generic one takes the view model type and an optional Action<TViewModel> to set up the target. The Type-based one takes an optional Action<Type>. Both do their work only when IsNavigating is false. So a caller that only wants to pass data still has to write NavigateToPage<X>(false, vm => ...). I will make isModal default to false in both methods. I will also add a generic overload that takes the data action first, with an optional isModal, and simply forwards to the existing method. That keeps the IsNavigating guard in one place.

I need to check that overload resolution stays clear. A lambda or null cannot convert to bool, so it binds to the new data-first overload. A call with no arguments fits only the bool-first one, because the new overload requires data. Existing callers that pass isModal positionally keep working. The import of EvdeVik.Messages is probably unused and can go. A test should check that NavigateToPage<T>() opens the page non-modally, that the data action runs on the new view model, and that a second call made while IsNavigating is true does nothing.